ArenaProxy's collection and info fields start out null: the opponents list, zone ranks, results, base info and battle info. Any code that reads one before the matching server response arrives can hit a null reference. These fields should hold usable empty values from construction.

Right now ArenaProxy declares m_arenaApponents, m_arenaZoneRanks, m_arenaResults, m_arenaBaseInfo and m_arenaBattleInfo with no initializer, so each is null until something assigns it. I can't vouch for every reader, but a UI refresh or getter that runs before the first arena response would probably dereference null. Adding a null check at each access site is one way out, but it spreads guards everywhere and is easy to miss. Giving each field an empty List, Dictionary, ArenaBaseInfo or NGAckArenaBattle at declaration fixes it in one place. The same pattern applies in other proxies and windows, such as GetStarProxy and LegionCheckpointProxy, and in notification lists in several windows.

I leave m_arenaSingleRecordReport and m_targets alone, since they aren't part of this pass. I still need to check two things. Code that uses "== null" to mean "not loaded yet" would now act differently. ArenaBaseInfo and NGAckArenaBattle need parameterless constructors. A test should confirm that a fresh ArenaProxy exposes empty, non-null values before any network data arrives.